Two menu problems need fixing. Once all fourteen login rewards are claimed, the reward panel should still show day 14 and display its tip text instead of breaking. When several hints pop up quickly, each one should show its own message, and expired hints should be gone.

The login reward test already checks that TodaysReward gives "第8天" for 1007 and "第14天" for 1013. The next value, 1014, is the state after every day has been claimed. That probably indexes one past the reward table, so the lookup has to clamp to the last day. The panel should also turn on the TextTip text under LoginRewardUI/Center, because nothing is left to claim. I'll pin both in the existing test: the label stays "第14天" and the tip is enabled.

For hints, HintManager probably reuses HintItem objects. When a burst of hints comes in, recycled items either share or overwrite each other's text, or they linger after expiring. The test fires six hints, runs the engine long enough for them to expire, then shows "a" and "b" and advances one frame. It asserts that only two active HintItem children exist under UIRoot/Top/HintUI, in that order and with their own text. Stale timers have to be cancelled as well. In the same spirit, AchievementUI now passes ShowNative directly to AddTimer and removes that timer in OnClose, so a delayed ShowNative does not fire after the panel closes.